In the phy_gao_049 lab, the curve panel plots car speed against car displacement from a single-column, multi-row source. This is not the intended graph. Speed should be plotted against the current time in seconds, fed from the lab's first-row values, so the chart shows how the car's speed changes over time.

Right now `phy_gao_049_DataSetting` sets up a single line curve ("线状图"). Its data source type is "单列多行" and its X axis is named "小车位移(m)", so the plot shows car speed (cm/s) against displacement. The experiment needs speed against time instead. That means two changes: the X-axis name becomes "当前时间s", and the data source type becomes the row-based "第one行数值". The draw type, the Y-axis name and the localized display name built from `Lab3D.languagesDic["线段"]` all stay as they are. The source string looks unusual, but it has to match exactly what `LabObjectCurve` parses, so I still need to check that it is accepted there.

I am only changing the configuration strings and not the curve component, because the curve already handles the other source types. Adding new plotting logic would be redundant. A test should boot the lab and assert that `curves[0]` carries the new source type and X name, and ideally that plotted X values increase with elapsed time.